The configuration screen's code does not build and is wired wrongly. The save routine is hooked to the form's activation event instead of a toolbar click, so it would run whenever the window gains focus. Its validation step and the option dispatch call routines that are probably not members of the form. Saving should happen only on request.

Today GuardarConfiguracion takes a DevExpress ItemClickEventArgs but is declared with Handles Me.Activated. Activated raises a plain EventArgs, so the signature cannot match and the project probably fails to compile. Even if it did compile, saving every time the form is activated is wrong. The routine calls ActualizarConfiguracion, then validates and stops early if validation fails. I want to drop the Handles clause rather than bind it to another event, because the ItemClickEventArgs parameter marks it as a bar-item click handler. I still need to check where the save button attaches it, so that it is bound exactly once. The same kind of fix is needed in the companion files, where MostrarCatalogoF4 moves to KeyDown and the wizard's FinishClick loses its Load binding.

Inside the routine, the validation call and the branches for options 2, 3 and 4 use ValidaConfiguracion, ConfiguraCliente, ControlAutorizacion and ConfiguraFolios. These are probably not defined on this class. I will point them at the routines the form does have: Valida, btnConfig_Click, btnDEFAULTBooks_Click and btnMetaData_Click. I still need to confirm that those routines take no arguments. A test should check that the form builds, that activating it saves nothing, that a click runs the save, and that options 2 to 4 reach the intended routines.